In the motor selection view, the check that keeps the other tabs locked until the motion configuration is valid runs against stale data. When a user fixes the motion rows on the motion tab and then switches tabs, the check still sees the previous rows and the speed-model setting from before the edit. A valid configuration can therefore be rejected, and an invalid one let through. The check should always judge what is currently on screen.

Right now TabControl_SelectionChanged runs CurProject.CheckMotionConfig() before it copies anything. The copy of MotionInfos (via ToList from mm.Model) and of IsSpeedModel into the current project happens only after the check passes, together with SetPartInfos and MotorSearchInfo. So the check reads whatever the project held after the last successful tab change, not the user's current edits. If the check fails, the selection is forced back to index 1 and nothing is copied, so the project never picks up the fix. The user stays blocked even after correcting the rows.

The fix is to copy the two motion values into the project before the check and leave the rest where it is. I am not moving SetPartInfos or the search copy ahead of the check. The doc comment says the rest should not be copied on a failed check, and the motion check probably does not depend on those values anyway. The motion values are still copied with ToList, so later edits to the view model collection still do not reach the project until the next tab change. This also means a failed check now leaves the project holding the invalid motion rows. That looks harmless, because the user is held on the motion tab. I also need to update the summary comment to match the new order. A test should edit the motion rows into a valid state, switch tabs, and expect the switch to succeed. A second test should make valid rows invalid and expect the selection to be held at index 1.